The main-game scene's coin and stamina effects still play sound effects through leftover cue-sheet enum values, and the file carries stale using directives (TMPro and the uGUIHtmlTag callback aliases). The rest of the main-game partial class is moving to a single descriptive sound-effect enumeration. This file should follow suit so that the sounds keep working and the scene keeps compiling once the old identifiers go away.

At present the coin-gain effect, the coin-use effect and the stamina-up ("battle sickness") effect each call PlayGameMainSe with "scene/s_l_init" and a cue name: se13, se14 and se8. Each call also casts a value from eSeCueSheetType (SE13, SE14, SE8) to int as the last argument. Other partials of cSceneMaingame are switching their calls from eSE and eSeVolumeType to eSEType members with readable names, such as SE_PresentDrop, SE_Renketu and SE_EventGood. This file is probably one of the last places still using the old numeric-style enum. I am mapping se13 to eSEType.SE_CoinGet, se14 to SE_CoinUse and se8 to SE_StaminaUP. I am keeping the cue names, the asset path and the false loop flag untouched, because only the enum argument is moving.

I also want to drop `using TMPro` and the CallbackDefs and CallbackType aliases from uGUIHtmlTag, because they look unused here. I still need to check that nothing else in this partial refers to a TMPro type or to those aliases, or it will stop compiling. A remaining risk is that the integer values of the new eSEType members may not match the old cue-sheet indices. A test, or a manual play check, should confirm that gaining coins, spending coins and a stamina boost still play the right sound once each, at the right volume.